In the teacher app, some screens cannot handle server failures or stale data. If loading the attendance list for a session fails, tapping save afterwards can crash or show a wrong alert. Going back to a class and choosing to edit an exam session from the exam picker can also fail. Both paths should stay stable: show the usual error toast, or open the score-entry page.

The attendance test today opens a session and checks two attendance rows, and stops there. The exam-session test edits the date of ExamSession 2 and checks that the table still has two rows, and stops there too. Neither test covers what happens next. I want to pin down two follow-up paths. First, with the server faked to return 500 for any path ending in SelectAttendanceList, selecting session 0 must show the toast "متاسفانه خطایی رخ داده است". Tapping btnSave after that must produce neither an UNHANDLED error nor any alert. So the save handler probably has to guard against an attendance list that is null or was never loaded. Second, after going back twice and opening class 1, tapping btnPay must list "جلسه آزمون" in pickerExams. Choosing "ویرایش جلسه" must then open Solmedex.Teacher.EnterScorePage without an UNHANDLED error.

I am extending the existing tests, not adding new ones, because the state these bugs need (a session already listed, an exam session just edited) is already built up there. The production fixes still need a look. The attendance page should keep a safe empty state after a failed load, and the picker-to-edit path must resolve the chosen exam. Other tests are getting the same kind of fault-injection coverage, so I will keep the toast wording the same everywhere.